Several methods in this fingerprint enrollment form use local variable names that are hard to read or misleading. Examples include an enum value array called arrArray, a found-controls array called liabl holding a label called jfield, an encrypted byte buffer called arybyt, and a file path called Filepath. The worst case is in the template verification routine, where the native call's return code and the by-ref match result are called _ret and ret, two names that differ only by an underscore. Clearer, conventional local names are wanted so the code is easier to maintain. Behaviour must not change.

Today the form builds its `_fpData` dictionary in three places: both constructors and the reset routine. Each time it reads `Enum.GetValues(typeof(FingerIndex))` into a local called `arrArray` and adds every finger with a null value. The NFIQ display code appears twice, once after a capture and once in the method that reads the `.nfiq` file. Both find the label control through `Controls.Find("lbl" + ...)` into `liabl` and cast the first hit to `iLabel` as `jfield`. The duplicate-finger loop holds each dictionary value in `_locidfpItem`. `ConvertRawToWsq` keeps the cwsq path in `Filepath`. The encryption step writes its output through `arybyt`. None of these names says what the value is, and some are simply misspelled.

The one that really causes trouble is `Verify`. It passes `ref ret` to `Interop.MorphoWrapper.VerifyWithUser` and stores the function's own return in `_ret`. Then it checks `_ret == 100` and, inside that, `ret == 0`. A reader can easily mix up which value is the status code and which is the match outcome. That matters because the method returns false ("no match") only when both conditions hold. Anything else is treated as a match, and the caller then rejects the finger as a duplicate.

I'm renaming locals only. `arrArray` becomes `fingers` and `liabl`/`jfield` become `labels`/`label`. `_locidfpItem` becomes `fingerData`, `Filepath` becomes `filePath` and `arybyt` becomes `encrypted`. In `Verify`, `ret` becomes `result` and `_ret` becomes `returnCode`. I considered pulling the three identical dictionary setups and the two label updates into shared helpers, since the code plainly invites it. I'm keeping this pass to renames, though, so it stays trivially reviewable and can't change behaviour. The comment in `Verify` mentions the by-ref variable by name, so I'll update it to say "result" so it doesn't point at a name that no longer exists. The other nearby comments describe behaviour and not names, so they stay as they are.

The risk with a rename is capture or collision. Before I settle on `label`, `labels`, `result`, `fingers` and `filePath`, I still need to check the form for fields or properties with those names. A local would silently shadow such a member. In the designer-generated part of the class, a control or field called `label` is plausible. I also need to confirm that no other local in the same scope already uses the chosen name. `Filepath` to `filePath` is only a casing change, so any member spelled `filePath` would be shadowed without any compiler warning. The `ref result` argument must keep its `ref` modifier, and the `result == 0` check must stay nested inside the `returnCode == 100` branch.

Nothing outside these method bodies has to change, because every renamed identifier is a local or a foreach variable. `_item` and `_fingerIndex` keep their names, and the public constructors and `FrmFPEnrollMorpho` signatures stay as they are. The `fingers.Length` capacity argument and the null-valued dictionary entries are exactly what they were.

A test should pin down the behaviour the names now describe. `Verify` should return false only when the native call returns 100 and sets the result to 0, and it should treat every other combination as a match. After reset or construction, `_fpData` should contain every `FingerIndex` key with a null value. The NFIQ routine should set the label text to its Tag followed by the integer, and return 0 when the file or label is missing. A clean build plus these checks should show the rename changed nothing.